The message code that reads the compressed RTF body and builds attachment preview images is hard to follow. Property tags and MAPI flags appear as bare numbers (269025538u and 0x80000000u), and locals carry names like num, str, val and lval that say nothing about what they hold. Reviewers have to look up the numbers to know which property or flag is meant. The code should read on its own: the RTF body property and the Unicode attachment-table flag should be recognisable by name, and variables should be named for their contents. Behaviour must stay exactly the same.

Two methods in this class read the compressed RTF body through GetStreamedProperty(269025538u). One is the EditorFormat probe, which asks for a 256-byte window, decompresses it with RTFComressedReader and looks for \fromhtml1 before the plain-text marker. The other opens the full stream to render the body. Separately, RenderingImage calls message.GetAttachmentTable(0x80000000u, ...), walks the rows and turns the matching attachment into a PNG. The comment there says only that "0x80000000 is passed as the attachment-table flags exactly as the call site expects", which names the number but not its meaning. None of this is wrong. It is just opaque, and the same literals probably recur in sibling classes. The attachment collection elsewhere also passes 0x80000000u to GetAttachmentTable.

269025538 is 0x10090102, the MAPI tag for the compressed RTF property, and 0x80000000 is MAPI_UNICODE. I'll use (uint)PropTag.RtfCompressed for the tag. The PropTag enum is already the vocabulary for tags in RenderingImage's column array (AttachNumber, AttachDataBin, DisplayNameW, AttachMethod), so the body tag should come from there too, not from a second constant. I still need to check whether PropTag already has an RtfCompressed member with exactly that value, and add it if not. For the flag I'll use Vision.Common.Const.MAPI_UNICODE. It is a flag and not a property tag, so it belongs with the shared constants and not in PropTag. The attachment collection in the other class should switch to the same constant so the two call sites can't drift apart.

The one real risk is typing. GetAttachmentTable takes a uint. If MAPI_UNICODE is declared as an int, 0x80000000 doesn't fit as a positive value, and the call either fails to compile or needs a cast that hides the intent. So the constant has to be a uint. The enum cast is fine in the other direction: 0x10090102 fits in a positive int, so (uint)PropTag.RtfCompressed gives back exactly 269025538 whatever the enum's underlying type. Both GetStreamedProperty overloads, with and without the size argument, keep taking a uint, so the call shapes stay as they are.

The renames are local and mechanical: num becomes charsRead, str becomes mimeType, num in the row loop becomes attachNumber, val becomes imageBytes, and lval becomes attachMethod. I have to rename every use consistently. That includes the assignment to "image/png" and the final return in RenderingImage, and the by-value fallback that calls GetExtenstionGIF when the stored bytes are empty. I'll leave the misspelled GetExtenstionGIF and RTFComressedReader alone, because renaming them would reach into other files and isn't needed here. The comment above GetAttachmentTable should name MAPI_UNICODE instead of repeating the hex.

Logic stays put. The 0x100 buffer size, the order of the HTML check before the plain-text check, the column indexes 0 to 3, and the by-value/empty-bytes fallback are all untouched. The base class's stubbed GetStreamedProperty, which just returns null, is part of the same cleanup, but that only simplifies its body.

For tests, the most useful thing is to pin the constants to their old literals: (uint)PropTag.RtfCompressed equals 269025538u, and MAPI_UNICODE equals 0x80000000u and has type uint. Beyond that, EditorFormat should still return cfRTF when no stream is available, and still classify a header containing \fromhtml1 as HTML. RenderingImage should still return "image/jpeg" when no attachment matches and "image/png" when a by-value attachment with empty data gets its extension icon rendered.